The end-to-end game tests do not cover three match behaviours. The Grand Prix panel should rank only this week's best scores and name last week's top scorer as champion. Grand Prix retries should be free once, then cost red gems, and be refused with a sign-up-closed tip when the player cannot pay. Leaving a fast match before it starts should refund the entry fee. Each test should also start clean, because the room a previous test's game was in can carry over and confuse the next one. Regressions in ranking, gem charging or refunds should fail here.

Each test gets to the hall through `ToHall`, which builds a fresh `GameHarness`, accepts the user agreement and goes to the login scene. `CData.fight` is probably static client state that the new harness does not reset. A test that ends inside a match room can then leave that room behind for the next test. The fix is to call `CData.fight.LeaveRoom()` at the start of `ToHall`, which does what leaving the fight scene would do. I prefer this to tearing down inside each test, because every test passes through `ToHall` and a test that fails partway would never reach its teardown.

For the Grand Prix I seed server roles with `MatchRecord` values. The week key has to match the server's encoding, and I build it as ISO year times 100 plus ISO week through a small `Week` helper. Whether the server computes `nWeek` the same way still needs a look. ann and bob get this week's records with 3000 and 5000. bob also carries a stale `unLastWeekBest` of 100. cyd only has a record from seven days ago with 8000, so cyd's score should roll over into last week's best and make cyd champion, ahead of bob's 100. dot has no record and opens the panel, so dot's rank and weekly score should both read "[b]0[-]". The panel has three rows, following grand_Prix.xml: rank 1, ranks 2-3 and ranks 4-10. bob should head the first row with 5000 and ann the second with 3000. The third row should say "No ranking yet", which shows that cyd's old 8000 is kept out of this week's list.

For retries, eli starts with 10 red gems and signs up in a loop. After each accepted sign-up I wait for `nMatchShoot` to reach 500, which tells me the run has started. The first sign-up of the day is free, so the gem count stays at 10 on the server role and in the fight role's `unSecondMoney`. The second costs `redstone_num`, so both drop to 0. Between tries I leave through `SwitchSceneByFightOver` and wait for an `InHall` check, meaning the main scene with the main HUD visible. Leaving should end the run rather than hold it open. The third try has no gems and should be refused. That shows as the fight tip panel, so I need a constant for its id, 2001. Its text should be "Sign-up is closed now", `nMatchShoot` should be 0, and the server's `unSignupCount` should stay at 2.

For the fast-match refund, fox joins the beginner 40-player fast match, with `m_nQuickGameType` set to forty first so the client picks the right panel. The wait panel should say "Players needed: 40" and the money should drop from 100000 to 99000. Clicking the close button should return fox to the hall and restore 100000. I wait for the money, not assert it straight away, because the refund probably reaches the role after the scene switch.

The tests need `System.Globalization` for `ISOWeek`. One edge case is a test run that crosses the ISO week boundary. The seeded weeks would then fall out of step with the server's clock, but that window is narrow.

These tests should pin down:
- the ranking of this week's scores only, with correct labels and ordering;
- the champion taken from last week's rolled-over best;
- free-then-paid retries, checked on both the server role and the fight role, with the refusal message and the unchanged sign-up count;
- the refunded entry fee after leaving a match before it starts.